In the restaurant statistics window, the printed report can show a period that does not match its figures. The totals come from the last successful load, but the dates in the header are read from the date pickers at print time. If the user loads one range, changes the pickers and prints without reloading, the header shows the new dates above the old numbers. The printed period should always be the one the printed figures were calculated for.

Today the load routine runs RiepilogoSql for the da/a range and keeps the first row in riepilogoCorrente, so that Stampa can reuse the figures on screen instead of querying again. Stampa does nothing until a load has succeeded at least once. Inside it, though, the period is rebuilt from dataDa.Value.Date and dataA.Value.Date when printing starts. The figures are a snapshot and the dates are live, and nothing keeps them in step. Any change to a picker between loading and printing produces a report whose header contradicts its body.

One option is to reload inside Stampa, but that defeats the stated purpose of caching riepilogoCorrente. Another is to reload or block printing whenever a picker changes, which adds event wiring for little gain. The simplest fix is to snapshot the period together with the figures. I store periodoDa and periodoA as fields and assign them on the same line where riepilogoCorrente is set, from the same da and a passed to Query. If the query throws first, riepilogoCorrente and the period stay on the previous successful load, so they remain paired. Stampa then takes da and a from those fields, and the rest of the PrintPage logic is unchanged. I also update the doc comment on Stampa to say the period is the one used by the last load.

A test should load one range, move both pickers to a different range without reloading, print, and check that the header shows the loaded range. It should also check that a failed reload leaves the previously printed period unchanged.